In the PDF report, the Google Maps link on each result's location is broken on machines with a culture that uses a comma as the decimal separator. The link should always carry dot-decimal coordinates so it opens the right place regardless of the user's regional settings.

When a result has a Location, the report adds a small chunk with the latitude and longitude on separate lines. It attaches a PdfAction whose URL is built with string.Format and no format provider. That means Latitude and Longitude are formatted with the current culture. Under a culture such as German or French, a value like 48.1 comes out as "48,1". Combined with the "%2C" separator, the map query becomes ambiguous or simply wrong. URLs need a fixed, culture-neutral number format, so I pass CultureInfo.InvariantCulture to that one string.Format call.

I leave the visible chunk text in the current culture on purpose. Readers of the PDF see numbers formatted the way they expect, and only the machine-read link changes. CultureInfo lives in System.Globalization, so I need to check whether the file already imports that namespace and add the using if not.

A test should set the thread culture to a comma-decimal culture, generate the report for a result with fractional coordinates, and check that the link target contains dot decimals joined by %2C.